The curve shape classes (Hypotrochoid, Epicycloid, Hypocycloid, Epitrochoid, Lissajous, FarrisWheel and others) carry a lot of needless ceremony. Property-changed callbacks cast into a throwaway local just to clear mGeom. Clone builds the copy into a local and then returns it. The Curve getters return their CyclicCurve through a misspelled temporary ("cuve"), and they cast the gcd to double when there is no need. Please tidy these up across the family so the code reads cleanly and consistently. Behaviour must not change.

In Hypotrochoid today, OnNorDChanged and OnPropChanged each cast the DependencyObject into a local (sh or r) only to set mGeom to null. Clone builds a new Hypotrochoid with an object initializer into h, then returns h. The Curve getter reduces N and D by their GCD, computing n and d with a double cast on both operands. It then stores the new CyclicCurve in a local named cuve and returns it. None of these locals is used for anything else, and the sibling shapes repeat the same pattern.

I'll cast inline and assign directly, return the initializer expression straight from Clone, and return the new CyclicCurve directly. Once N is a double, the division by gcd already promotes the int gcd, so the second cast is redundant. Results are identical.

Hypocycloid is the one exception. It assigns K = n / d after building the curve and before returning it, so there I'll keep the local and only correct the spelling to curve. Collapsing the return would mean reordering, which isn't worth it. I leave the closure comments and the 2*pi*d period alone. Every sibling gets the same edits so the family stays uniform, and other files in the family probably need the same look. Since this is a pure refactor, tests should confirm three things: each shape's Clone still copies every listed property, changing N, D or other properties still clears mGeom, and the sampled curve points for a reduced ratio such as 2/4 match those for 1/2 over the same period.